Two grid bugs in the match-tile game. During the first fill from custom board data, a custom tile replaces whatever is in the top cell, even a tile that is already there, when it should drop in only where the cell is empty, the way random tiles do. Separately, collecting tiles of a given type always returns nothing.

In the first-fill path, when `_firstFill` is set and custom data exists, the code reads row `yDim - n - 1`. For any entry with `x != -1` that is not an obstacle, it destroys `outTile.gameObject` and puts the custom tile in its place. Nothing checks what `outTile` holds, so an occupied top cell gets its tile broken and overwritten. I'll add `outTile.TypeInfo == TileType.EMPTY` to that condition so custom data follows the same rule as random spawning. Obstacles are still skipped because StartGrid has already placed them. I'll also update the comment to say so. A test should fill the top cell with a tile, run the first fill with custom data, and check that the existing tile survives.

The type-collection loop requires `tiles[i, j].TypeInfo == _type && !tiles[i, j]`. Reading `TypeInfo` already assumes the object is alive, so the negation looks inverted and probably makes the list always empty. Using `tiles[i, j]` as a truthiness check keeps destroyed objects out and lets live matches through. A test should check that matching live tiles are returned.